The revoked-certificate status class refers to its base type, its payload and their members by short names whose meaning is unclear. Nothing in the file ties them to BouncyCastle's OCSP types. It should build against BouncyCastle's real API, so OCSP revocation time and reason can be read reliably.

Today TimedCounter derives from wi and wraps a bsi payload. It reads the revocation time via Payload.cfba.zop() and checks for a reason with Payload.cfbb. It gets the reason code from cfbb.ceoj.IntValue. Nothing in the file links these names to BouncyCastle. They correspond to CertificateStatus, RevokedInfo, DerGeneralizedTime and CrlReason, with members RevocationTime, ToDateTime, RevocationReason and Value. I'll add using aliases at the top of the file so wi, bsi, bhy and bln resolve to those types. That leaves the class declaration and field types untouched, rather than renaming every reference. I'll switch the member accesses to the real property and method names.

Behaviour stays the same. HasRevocationReason reports whether RevocationReason is non-null. RevocationReason still throws InvalidOperationException with the StringTable2 message when there is no reason. DataRecord and EmptyValue need the same aliasing, since they construct and share this base. A test should cover a revoked response with and without a reason: it should check the converted time, the boolean, the integer reason and the exception.